The API repositories deserialize every response body whatever the HTTP status. When the server answers with an error, such as an expired token, a refused request or a server failure, the error body is handed to the JSON deserializer. It then throws, or it yields objects that are empty or wrong. The existing guard checks the body text for null, which never happens, so it does not protect anything. Fetching the current band also crashes when the endpoint returns an empty array. An error response should leave the method's default result (an empty list or null), and an empty current-band result should give no band instead of an exception.

Each method in this repository sends a request with the bearer token, reads the body with ReadAsStringAsync and deserializes it under an `if (data != null)` check. ReadAsStringAsync returns an empty string rather than null, so the check always passes. The comment above the company bands request already says the status is not checked. As a result, a 401 or 500 body reaches JsonConvert.DeserializeObject for bandes, fournisseurs and bande. Depending on its shape, that body either throws or fills the model with unexpected values. The current-band method has a further problem. It deserializes an array and takes list[0], so an empty array throws ArgumentOutOfRangeException, and a JSON null body throws NullReferenceException.

The condition the code needs is the response status. I will switch each guard to res.IsSuccessStatusCode, so an error leaves the initial value, which is the empty list or null. One alternative is to check data for emptiness, as the login repository does with data.Length. That still lets a non-empty error body through. Another is EnsureSuccessStatusCode, but it throws, and callers probably expect an empty or null result rather than an exception. For the current band I will use list?.FirstOrDefault(), which needs System.Linq. An empty array or a JSON null then gives null rather than throwing. I will update the comments to match.

The same guard appears in the other repositories: dataBandes, dataBarcodes, the clients list, export, the user, role and company lists, and store, while login checks data.Length instead. The login method should keep Program.token unchanged when the login is refused. I will change all of them so they behave the same way, and rewrite the doc comments that currently say the body is parsed whatever the status. Callers that dereference a band, the current band or a user may now receive null more often, and they still need a look.

Tests should stub the handler. An error status with a JSON error body should return the empty list for the list endpoints and null for the single-object ones, without throwing. For the current band, a success response with "[]" and one with "null" should both return null, and a one-element array should return that element.